When a plug-in entry is written into the configuration's plug-ins list, any entry already there under the same Name stays in place. Repeated registrations pile up duplicate "Plug-In" elements. Writing a plug-in should leave exactly one entry per name, the one just written.

Right now, once a parent node is found, the code simply appends newNode to it. It never looks at existing children. Re-registering a plug-in, for example after an update, therefore adds another "Plug-In" element with the same Name. Whatever reads the list later probably sees stale or conflicting entries. The fix is to clear out same-named "Plug-In" children of parentNode before the append. I collect them into a List first and remove them in a second loop, so I am not removing nodes while iterating the SelectNodes result. I match on the Name attribute and skip any old node that has no Name. I still assume newNode itself carries a Name attribute.

The other writer of plug-in entries needs the same handling, so I apply the identical logic there. A test should write a plug-in twice and assert one entry remains, holding the newer content. It should also check that entries with other names, or with no Name, are left alone.